Saving and restoring layout state for a predefined IDE view mode builds its storage key by squeezing the mode's numeric value into a 32-bit integer. View mode values that do not fit in that range would get wrong or colliding keys. Each defined mode should keep its own distinct, stable key.

SaveState and RestoreState both follow the same path. When _ViewMode is not IdeViewMode.Custom and Enum.IsDefined accepts it, the code casts the mode to int and uses the decimal string of that value as the key. Otherwise it falls back to _CustomKey when that is set. The int cast is the weak spot. If IdeViewMode is widened to a long underlying type, which the other edits probably do, any member above the 32-bit range is silently truncated. Two different modes could then share one key, or a restore could read state that was saved under another mode.

I cast to long in both methods so the key carries the full value. I keep the two methods in step, because a save and a restore using different casts would not find each other's state for modes whose values exceed int range. For every value that already fits in an int, the decimal string from long is identical, so existing saved state keeps its keys. The enum definition itself still needs a look. A test should save and restore a mode whose value exceeds int range and check its key does not collide with a small-valued mode. It should also confirm that small-valued modes still produce their old keys.